The checksum verification names its variables backwards: the running sum computed from the data is called the file checksum, and the value read from the end of the file is called the calculated checksum. This misleads anyone reading or debugging the check. The names should match their meaning, and the behavior should stay the same.

The method starts a 16-bit sum at 0xA5 and adds every non-checksum byte into it. That sum is stored in a variable named fileChecksum. It then reads two bytes at GetHighestAddress() - 0x01, converts them with BitConverter.ToUInt16, and stores the result in calculatedChecksum. The names are inverted. The comparison is symmetric, so the result is correct, but anyone adding logging or error messages would easily report the wrong value. The fix is to swap the two names, not to rewrite the logic.

While renaming, I can also drop the explicit (UInt16) cast on data[j]. C# compound assignment converts the result back to UInt16 on its own, so the sum still wraps at 16 bits as the comment describes, as long as the code is not in a checked context. A test should fix the value from the comment (bytes 0x01 and 0x02 give 0xA8), check that a correct stored checksum passes and a wrong one fails, and cover a sum that overflows 0xFFFF.